The AOT stub methods for the event-system operators use cryptic local names. The comparison or cast result is held in `r0` and the invoker in `o0`. The comments above them talk about "the operator" and "the invoker", but the code doesn't read that way. The stubs for the TMPro types are being cleaned up in the same way, so these should match them. I want clear, descriptive local names in every stub in this file: the Implicit, Equality and Inequality stubs for each event-system type. What each stub preserves for the build must not change.

Each stub in this class follows the same pattern. It declares one or two null `UnityEngine.Object` locals. It then evaluates the operator directly, either `u0 == u1`, `u0 != u1` or `(bool)u0`, and stores the value in `r0`. Next it constructs a `StaticFunctionInvoker` closed over the operator's signature, stores it in `o0`, and calls both `Invoke` overloads on it: one with the target and operands, one with just the target. The `[Preserve]` attribute and these concrete references are what keep the operators and generic instantiations alive in AOT builds.

The only problem is readability. `r0` and `o0` tell a reader nothing, and the inline comments in the first few stubs talk about "the operator" and "the invoker". The TMPro stubs are being renamed to `result` and `invoker`. If this file kept `r0`/`o0`, the two sets of generated stubs would drift apart for no reason. So I'm renaming `r0` to `result` and `o0` to `invoker` everywhere in this class.

I'm leaving `u0` and `u1` alone. They are operand placeholders, and neither the comments nor the sibling change name them anything more meaningful. Renaming them too would widen the change without helping much. I also considered dropping the result local altogether with a discard. The unchanged comment says that using the operator directly is what keeps it, and storing the value in a local is the existing shape. Changing that shape is outside a naming cleanup, and it could affect what the linker sees, so the assignment stays.

Edge cases are minimal because every name is local to its own method. `result` and `invoker` can't collide across stubs, and no method has another local with either name. Nothing outside a method can refer to these locals, so callers and reflection lookups are unaffected. Method names, `[Preserve]` attributes, generic type arguments and the pair of `Invoke` calls all stay exactly as they are. The existing doc comments and inline comments still read correctly with the new names, and arguably better.

Every stub in the class needs the same treatment: EventSystem, EventTrigger, BaseInput, BaseInputModule, PointerInputModule, StandaloneInputModule, BaseRaycaster, Physics2DRaycaster, PhysicsRaycaster and UIBehaviour. That is three stubs per type, plus one more Inequality stub ahead of the EventSystem ones. Missing one would compile but leave the file inconsistent, so I'll search afterwards for any remaining `r0` or `o0`. If this file is produced by a generator, the generator's templates probably need the same rename, or the next regeneration will bring the old names back. That still needs a look.

To verify, the project should compile with no new unused-variable or shadowing problems. An AOT or IL2CPP build that runs a graph comparing or bool-converting these event-system components should behave as before. The operator methods and the `StaticFunctionInvoker` instantiations with one and two `UnityEngine.Object` parameters must still be present in the built player. A simple check is that the set of preserved members is the same before and after the rename.